Saving and loading player data in GameControl can leave the save file open. This happens when serialization throws during a save, or when a load fails with an error other than a serialization error, such as a bad cast. A corrupt or mismatched save should make loading return false. It should not crash the game or keep the file locked.

Right now the save method creates the file, serializes playerData.getPersistent() into it, and closes it afterward. If Serialize throws, Close never runs and the handle leaks. On load, the code deserializes and casts the result to PersistentData inside a try. It only catches SerializationException, and it closes the file in two places, once in the catch and once after it. A save written with a different type makes the cast throw InvalidCastException, which escapes the method and leaves the file open.

I'll put Close in a finally block in both methods so it runs on every path. I could wrap the stream in a using block instead, but try/finally keeps the existing FileStream variable and structure as they are. For load, I'll filter the catch to SerializationException or InvalidCastException and return false for those. Anything else should still propagate. A test should check that a corrupt file and a file holding the wrong type both make load return false, and that the file can be reopened right afterward.